Several places in the Excel template code that fill the hidden dropdown list sheets use misleading local variable names. The sheets holding sales rounding-off, expense, tax, sales and party name ledgers are all held in a variable named for a purchase IGST sheet. The sales child voucher types sheet is held in one named for an inventory sheet. Anyone reading or changing this code is led to think the wrong sheet is involved. Please give each variable a name that matches the sheet it holds, without changing how any list or validation behaves.

In several blocks, the code makes sure a hidden list sheet exists and then fetches it from xlWorkbook.Worksheets by name. It clears the sheet, hides it, and writes the current items into column A. If the list is not empty, it points a cell's dataValidation.DataRange at that sheet. The sheets are SALES_ROUNDING_OFF_LEDGERS, EXPENSE_LEDGERS, TAX_LEDGERS, SALES_LEDGERS and SALES_PARTYNAME_LEDGERS, and each one is held in a local called purchaseIGSTWS. A sixth block fills SALES_CHILD_VOUCHER_TYPES and holds it in activeInventoryWorkSheet. The name purchaseIGSTWS says nothing about ledgers of sales, tax, expense or party names, so a reader has to check the string literal every time to know which sheet is being filled. That makes it easy to mix up blocks when editing one of them.

The problem is only the name. Each block is its own scope, so the repeated purchaseIGSTWS never clashed, which probably explains why it was reused. The fix I want is to rename each local to match its sheet: roundingOffLedgersSheet, expenseLedgersSheet, taxLedgersSheet, salesLedgersSheet, partyNameLedgersSheet and childVoucherTypesSheet. I'm giving every block its own distinct name, not one shared generic name like listSheet, so that a search for a variable lands in exactly one block.

I considered pulling the repeated create, clear, hide, fill and validate sequence into a helper, since the blocks are nearly identical. I'm not doing that here, because the blocks are not quite the same. The rounding-off block has extra comments. The party name block sets the prompt and error-box flags in a different order. The child voucher types block computes rangeRowCount and uses UsedRange[1, 1, rangeRowCount, 1] instead of plain UsedRange. Merging them would turn a naming fix into a behaviour question, so this stays a pure rename.

Within each block I have to replace every use of the old local, not just the declaration. That covers the Clear and Visibility calls, the Range used to fill the list, and the UsedRange passed to DataRange. In the child voucher block it also covers both rangeRowCount lines. I'll leave the other locals inside the loops alone, such as ledgerRange, inventoryNameRange and inventoryName, along with every sheet name string, since those strings are what existing workbooks already contain. Renaming the strings would break templates that users have already generated. I should also search the rest of the class for any other purchaseIGSTWS or activeInventoryWorkSheet that refers to an unrelated sheet. That still needs a look, and those should only be changed if they are equally misnamed.

There are no edge cases in behaviour, because each variable is declared and used only inside its own block. Visibility, clearing, the empty-list path that leaves validation untouched, and ShowErrorBox = false all stay as they are. The compiler will catch any use I miss, since the old name will no longer exist in that scope.

Tests should confirm that nothing changed. After the template is generated, each of the six hidden sheets should still exist, be hidden, and contain exactly the current items in column A. The validated cell should reference that sheet's range. With an empty list, the sheet should be empty and the validation should be left untouched. For the voucher types, the range should span rows 1 to the number of types. Tests that already check these outputs should pass without any edits.